On the health index calculation screen, loading the health parameter grid fails when the user leaves the From Date or To Date filter empty. The request errors out instead of returning rows. Users should be able to load the grid with either or both dates blank, with an empty date treated as "no date filter" and passed to the query as null. This lets them browse records without first having to pick a date range.

The handler deserializes the posted object into a dynamic and assigns data.FromDate and data.ToDate straight into nullable DateTime locals. It then builds the SQL parameters for sExamination.pHealthParameterMasterDBGrig by calling FromDate.Value.ToString("yyyy/MM/dd"), and the same for ToDate. When the client sends an empty string for a date, assigning it into a DateTime? probably fails the conversion. Even when the value comes through as null, .Value throws because there is no value. So a blank date filter breaks the grid load either way.

I want to check each date's string form first. If Convert.ToString of the dynamic value is empty, which covers both a missing value and "", I set the local to null. Otherwise I assign it as before. When building the parameters, I switch to the null-conditional FromDate?.ToString(...) so a null date yields a null string instead of throwing. Trimming or validating the input in the client would be another route. But the server should not crash on a blank field, so I'm guarding it here.

I still need to confirm that GetSqlParam turns a null string value into DBNull for a Date parameter. I also need to confirm that the stored procedure treats a null @rFromDate or @rToDate as "no bound". Tests should load the grid with both dates blank, with only one blank, and with both set. The last case checks that filtered results stay as they are now.